The all-pass filter control's test no longer matches how the control should behave. Its text box should be read-only and mirror the spin's value instead of accepting typed input. A double click on the control should open its settings dialog when ShowSettings is on. The test should check both behaviours.

Today the test seeds the value by typing "50*" straight into textBox1. It then presses F1 and expects the spin to reach 55, the box to echo ValueString, and exactly one change. That only works while the box accepts input. Once the box is a read-only display of mySpin1, I have to drive the value through spin.CurrentValue = 50 and assert that text.Text already equals spin.ValueString. Setting the value that way raises its own change notification, so the count after F1 becomes 2. The later check after setting Peaking.Frequency to 700 must then be changes > 2.

For the double click I set ap.ShowSettings = true. OnDoubleClick is protected, so I call it through reflection on Control. The settings dialog is probably modal and would block the test. I run the call inside Biquad.Dismissed with the name "AllPassSettings" and assert that a matching form appeared and was closed. For that, Dismissed needs the optional name parameter, which defaults to MessageBox. It also polls from a background thread that marshals onto an owner form, which probably makes the close more dependable while a modal loop runs.